A style saved from a song never shows up in the style pickers. The genre list and the variation list are built from built-in styles only, so the user has no way to choose their own style again. Saved styles should appear in a "My styles" genre, listed last, and only for the time signature the style was saved in.

Today the main window fills its genre list from BuiltInStyles.All, keeping the styles of the current time signature and taking their distinct genres. BuiltInStyles.InGenre also filters only All. A style that UserStyles.Save has stored is never part of either, so it cannot be picked. I plan to have InGenre switch to UserStyles.All when the genre is UserStyles.Genre. I will add BuiltInStyles.Genres(timeSignature), which concatenates All and UserStyles.All, filters by time signature and keeps distinct genres. Because the user's styles come second, their genre lands at the end of the list. The window then calls Genres and no longer builds the list itself. Options.VariationsOf already goes through InGenre, so it picks up the user's styles with no change of its own.

The edge cases are the time signature and the empty case. If no user style exists in a meter, "My styles" must not appear there at all. The test should learn a 3/4 style and first check that "My styles" is absent. After saving, the genre should be the last one in 3/4, and InGenre should return exactly that one style. In 4/4 the genre should be missing and InGenre should return nothing.